The block window test checks the height, width and length values, but not the labels beside those fields. The labels should show the part-data field names from Sp.PosListe, and the test should confirm this so a wrong label is caught.

In the test support module Fu, LiWahlLesen fills all nine PosDatenSteuerung.Zeile entries and copies Sp.PosListe(i) into each NamenAlias. That makes every field look as if it has a user alias. If BuS uses a non-empty alias in place of a label's text, which is probably the case, the labels then depend on how the alias index maps to each control. They no longer depend on the Sp.PosListe text each label is meant to keep. Since no alias is actually chosen in the tests, I want all nine aliases empty. I would rather do that than keep copying names, because copying hides whether BuS itself maps the labels correctly.

If PosSpalte is a class, building the array with Enumerable.Repeat shares one instance across all entries. That is harmless only while nothing writes into an entry, which I should still check. The BuS test should then pin ET_Höhe to Sp.PosListe(8), ET_Breite to Sp.PosListe(7) and ET_Länge to Sp.PosListe(6), next to the existing value assertions.